The three domain-editing helpers (SetValueForRangeDomainAsync, DeleteCodedValueFromDomainAsync, AddCodedValueToDomainAsync) each need to run a different ToolNames entry than they run today. For example, deleting one code currently goes through DeleteDomainTool, whose name suggests it removes a whole domain. Callers check each result under the tool it names, so a wrong tool gives the wrong operation or misleading error reporting. Alongside this, creating the output feature class should pass the output workspace rather than the full output path as its location.

Today each domain helper forwards its arguments unchanged to ExecuteToolAsync with a fixed ToolNames constant. SetValueForRangeDomainAsync uses SetRangeTool, DeleteCodedValueFromDomainAsync uses DeleteDomainTool, and AddCodedValueToDomainAsync uses SetCodedValuesTool. The arguments stay as they are: workspace and domain name, then either min and max, a semicolon-joined code list, or a code and description. The only thing I am changing is which tool each helper dispatches to. They will use DeleteFieldTool, ListFieldsTool and CalculateFieldTool respectively.

The constant names do not obviously match the domain operations. So before relying on this I still need to check what strings those ToolNames entries actually hold. I also need to check that each tool accepts the same argument layout, because the value arrays keep their current order and count. If any of those tools expect a field or table where the workspace is passed, the call will fail. The CancellationToken and GPExecuteToolFlags pass through untouched.

In the feature-class creation code, CreateFeatureClassAsync currently gets outputPath, which already combines OutputWorkspace and OutputName, and OutputName again. That probably doubles the name. It should get OutputWorkspace as the location. CheckResult and the returned value keep using outputPath. One edge case remains: when OutputWorkspace is empty, outputPath falls back to OutputName alone, so an empty workspace now goes to the tool. That case deserves a look. Tests should pin down which tool name each domain helper hands to ExecuteToolAsync. They should also confirm the location argument CreateFeatureClassAsync receives, both with and without an output workspace.